The open-assignment lookup for an employee, resource and machine misses work that falls inside the requested window. It returns only assignments whose planned period covers the from date or the to date. An assignment that starts after the from date and ends before the to date is never listed. Screens that use this list to judge availability can therefore show a resource as free when it is already booked in the middle of the period. The lookup should return every open assignment whose planned period overlaps any part of the from-to span, including ones wholly inside it.

In GetAssignedResourceList the Hql query joins two selects with UNION. The first keeps rows where ':fromdate' falls between INDENTRESOURCE.PLANSTARTDATE and PLANENDDATE. The comment says the second differs only in testing the to date instead. Between them they catch assignments covering either endpoint. An assignment lying strictly between the two dates covers neither, so it drops out. That gap is the bug, and the existing comment even admits it.

The smallest fix is to make the first select a true interval-overlap test: the plan start is on or before the to date, and the plan end is on or after the from date. Both bounds stay inclusive, as before. That single condition covers every case the two point tests covered, plus the contained case. I could remove the second select, since it becomes mostly redundant. I'll leave it, though: UNION already removes rows found by both. It also keeps the behaviour for a to-date-covering assignment if a caller ever passes a from date later than the to date, where the overlap test alone would match little. The summary comment and the inline comment above the query both need rewording to describe overlap. The quoted ':fromdate' and ':todate' forms are left as they are. How those placeholders are filled, and whether the values compare correctly against the plan date columns, still needs a look elsewhere.

A test should pin down each position relative to the window. Cover an assignment wholly inside it, one covering only the from date, one covering only the to date, and one spanning the whole window. Add one ending exactly on the from date and one starting exactly on the to date, both expected in the result because the bounds are inclusive. Add one entirely before and one entirely after, both excluded. Finally, check that no assignment appears twice.